The weekly, monthly and yearly diamond subscriptions do not behave as subscriptions. They are sent to the store as one-time items, and after a purchase they never report as active or keep their purchase date. Buyers should get their subscription recognised and remembered across launches.

Right now the static constructor of InAppProducts declares all three LLInAppProduct subscriptions with InAppProductType.Subscription. The billing layer only chooses "subs" when ProductType is AutoRenewableSubscription, and falls back to "inapp" otherwise. LLInAppProduct.SetPurchased also returns early unless the type is AutoRenewableSubscription. So a successful purchase through SubscribeDialog never stores SubscriptionActive or SubscriptionPurchasingDate. I could widen those checks to accept Subscription as well. But these products renew weekly, monthly and yearly, so AutoRenewableSubscription is the accurate type, and fixing the declarations leaves the shared plugin alone.

Other code that compares against InAppProductType.Subscription probably needs a look, since it would stop matching these products. A test should buy each subscription and check three things: the store call uses the "subs" type, SubscriptionActive becomes true, and both the active flag and the date survive a fresh Launch.